In the Flicker component, the field called `endTime` is misleading. It is not an end time. It accumulates the time since the fade began, and it drives both the node alpha and the three-second cutoff. Anyone reading the code has to work this out. I want the field renamed so its name says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear variable names across the scripts.

Today `Update` adds `Time.deltaTime` to two counters, `time` and `endTime`. Once `time` reaches 0.3, each node in `moveForDirection.nodes` gets an alpha of `endTime / 3`. Once `endTime` reaches 3, the final branch runs. So `endTime` is a running elapsed duration, not a deadline. The name suggests a fixed target and makes the comparison against 3 read oddly. Renaming it to `elapsed` fits how it is used. The sibling `time` is the step counter for the 0.3-second cadence, and I leave it alone here.

This is a pure rename. The field is declared `float` with no access modifier, so it is private in C#, and every use is inside this class. Those uses are the declaration, the increment, the alpha expression, its explanatory comment, and the `>= 3` check, and all of them change together. Unity serialization does not apply to private fields that are not marked serialized. A test only needs to confirm the same alpha steps and the same cutoff at 3 seconds.